The end-of-game screen decides whether to show a draw by comparing the match winner against a lockstep team value. Winners are reported as a winning-player result, so the check should test for a draw result. That way drawn battles show as draws and decided battles show as a win or loss.

Today the end-game code sets the state to Draw and then switches to Win or Loss whenever gameSimulationContext.winner differs from Dalvodor.Lockstep.DataModel.LockstepTeam.SpectateOnlyTeam. The context's winner is compared against WinningPlayer values elsewhere: Player0, Player1, and the analytics "draw" action. So the sentinel here is the wrong vocabulary. I'll compare against WinningPlayer.Draw and fix the comment to match. That keeps the screen consistent with the analytics field, which will also check WinningPlayer.Draw instead of Undecided. I'm not using Undecided here because a finished match that nobody won is a draw, not an open result.

With that fully-qualified reference gone, the Lockstep.LockstepSimulationManagers and Siege.Model usings look unneeded. I'll drop them, but I still need to confirm the file compiles without them. A test should end a match with a Draw winner and expect WinState.Draw, then end matches won by each player and expect Win or Loss according to the won flag.